The capture form's code carries leftovers that make it harder to read. The save-dialog handler is still named after the designer's default control name, although the control is now `saveFileDialog`. Comments and a local variable are misspelled. The fps timer has a no-op line, and the scaling math has redundant casts. Tidy these up without changing behaviour, and keep the test suite passing.

The FileOk handler in Form1 is called `saveFileDialog1_FileOk`. The designer wires it to `saveFileDialog.FileOk`, so the name no longer matches the control. I'm renaming it to `saveFileDialog_FileOk` and updating the designer's CancelEventHandler subscription with it.

The test in Dravator.Tests is affected too. It reaches the handler through `Ui.Call(form, "saveFileDialog1_FileOk", ...)`, which is probably a reflection lookup by name. Because it is a string, the compiler won't catch the mismatch, and the call would only fail when the test runs. So I change that string as well. The test should keep checking that each extension (.bmp, .jpeg, .png, .tif) produces a file whose RawFormat matches the expected ImageFormat. That confirms the rename left the save path unchanged.

Alongside this I fix "extention", "Defualt" and "externects". I also drop `if (framerate == 0) { framerate = 0; }`, which assigns the value it already holds. The casts I remove in the xx/yy computation are redundant, because one double operand already promotes the division and the multiplication, so the results stay the same.